In RhinoGeometryParser, the local variable for the lights container is named `lightsRootDefinition`. It actually holds an ExportedModelInstance, not a definition, and it is not the root. The misleading name makes the root-building code harder to read and review. It should be renamed to say what the object really is.

The method builds the export root. It first creates an ExportedModelInstance whose Id is ExportId.SpecialLightsContainer and which carries its own ExportedModelDefinition. It then puts that instance as the only entry in SubInstances of the root definition, whose id is ExportId.SpecialRootDefinition. The variable is called `lightsRootDefinition`, so it reads like the root definition or a definition at all. It is neither: it is the child instance for the lights container. I am renaming it to `lightsContainerInstance`, which names both its role (the special lights container) and its type (an instance). The comment above it already talks about an empty lights container, so the new name matches.

This is purely a rename of a local. It has two uses, the declaration and the SubInstances entry, and behaviour does not change. Related renames elsewhere, such as `directionVector`, `assetModificator` and `clippingPlaneId`, follow the same idea of naming things for what they are. No new test is needed; the existing root-structure tests should pass as they are.